Saving user data to PlayFab can hang the app indefinitely. The save coroutine waits until the server time is acquired, but if either the data update or the follow-up request for the modified date fails, that never happens and the flow never moves on. Failures should be logged and the save should finish. After a successful update, any lingering connection-issue state should also be cleared.

The save coroutine calls PlayFabClientAPI.UpdateUserData. On success it calls GetUserData for BaseDataModel.modifiedKey to read back the server's modified date. Only the inner success path sets serverTimeAcquired, and the coroutine then blocks on WaitUntil for that flag. The update's error callback logs a warning but never sets the flag. The GetUserData error callback is empty, so it neither logs nor sets the flag. Either failure leaves the WaitUntil spinning forever and stalls whatever depends on the save.

The simplest fix is to set serverTimeAcquired in both error callbacks, so the flag means "the request round has finished" and the wait always ends. I'll also give the GetUserData error a "Get Time ERROR" warning, matching the existing update error log. A timeout on the wait would work too, but it is less precise when the callbacks already tell us the outcome. The update succeeding proves the server is reachable, so I call CorrectConnectionIssues there. I should still check what that method resets. Code after the wait may assume a fresh modified date, so that path still needs a look for the error case. A test should force each request to fail and check that the coroutine completes and logs a warning.